The table-valued parameter builders for directory items write Content without a null check. Title, AttachedFileKey and AttachedFileName all become DBNull when null, but Content goes straight to SetString, so an item with no Content cannot be sent in a batch. Content should be treated like the other optional text columns and sent as DBNull when it is missing, in both the insert and update paths.

In this file, two record-building loops fill the SqlDataRecord column by column. One of them includes ProfileId, which is probably the insert path; the other ends with Id, which is probably the update path. In both, every optional string except Content is guarded with a null check that falls back to SetDBNull. Content at ordinal 3 is passed directly to record.SetString, and a comment even warns that every item needs a non-null Content. So one item with null Content will probably make the record setter fail and abort the whole batch, even though the column is presumably nullable in the table type. I'll wrap Content in the same inline null check the neighbouring columns use. I won't coerce null to an empty string, because that would store a different value than the entity holds.

The same pattern shows up in sibling collections: item Content, UniqueIdentifier, PageId/PageTitle, Reference/Name, DefaultLanguage and RequestUniqueIdentifier. Those get the same treatment so the builders behave the same way. The old warning comment should be replaced with one stating the new behaviour. I still need to check that the target stored procedure or table column accepts NULL for Content. A test should enumerate records for an item with null Content and assert that ordinal 3 is DBNull and that the item with non-null Content keeps its string, for both loops.